The pack preview code is hard to follow because its names are misleading. The spawn helpers take an `id` parameter that is really used as an array index into the info sets. The costume lookup lambda names its element `vi`, which reads like a vehicle. Rename these so the code says what it does. Behaviour must not change; the goal is to prevent index and ID mix-ups later.

In `PackPreviewObject`, `SpawnVehicleForDiorama` and `SpawnCostumeForDiorama` each take an `int id`. That value is used only as a position: it indexes `VehicleInfoSet.instance.data` and `CostumeInfoSet.instance.data`. In the costume case it also goes to `ItemPreviewSystem.instance.GetPreviewObject(driverType, id)`. Meanwhile `GetId()` returns a real product identifier, and the costume search compares that against `pack.productIDs[i]`. So the word "id" means two different things within a few lines. A caller could easily pass a product ID where an index is expected. The `Array.Find` lambda over costumes calls its element `vi`, which suggests a vehicle info entry. That is probably left over from the vehicle branch.

I will rename the parameter to `index` in both helpers, including the `GetPreviewObject` argument, and rename the lambda variable to `costume`. I am not changing signatures to take the info object instead, because that would change behaviour and callers, and this is meant only as a clarity pass. The parameters keep their position and type, so existing call sites still compile without edits. It is still worth checking that callers really pass the array index, since the rename makes that assumption explicit. No tests are needed beyond confirming that the project builds and that previews spawn the same as before. A similar naming cleanup in `GameManager.StartGame` (`vehicleBody` to `camTarget`) fits the same effort.